In the main menu, the back button remembers only one step. If I open panel B from panel A, then panel C from B, pressing back from C returns to B, but the back button then disappears and there is no way to get to A again. Navigation should work like a history. Each press of back returns to the previous panel, and so on down to the header's panel. Choosing a header button should unwind all of that history cleanly. Opening a panel from itself should not create a pointless back step.

Right now the manager keeps a single backTarget. SetCurrentPanel hides the from panel, shows the new one and calls SetBackButtonTarget(from), which overwrites whatever target was there. OnBackButtonPressed shows backTarget and then clears it with SetBackButtonTarget(null). The effect is that only the most recent hop is remembered, and after one press the button hides. With nested panels the earlier origins are simply lost. SetButtonSelected calls OnBackButtonPressed once to leave the current chain, which is only enough because the chain is never longer than one.

I'll replace the single field with a Stack<GameObject>. SetCurrentPanel pushes from when it is non-null and differs from panel. Without that check, reopening the same panel would push itself and back would go nowhere visible. Back pops the top entry and shows it, and the button's visibility is simply whether the stack is non-empty. SetButtonSelected has to unwind the whole stack, so it loops OnBackButtonPressed while entries remain. Each pop hides the current panel and restores the one before, which should leave the original header panel active before the header selection logic runs.

SetBackButtonTarget is public and other callers probably use it to retarget the back button, so its meaning needs preserving. Passing null still means there is no way back, so it clears the stack. A non-null target replaces the top entry, or becomes the first one, rather than growing the history. That matches the old overwrite behaviour for the most recent step. Callers of it should still be checked to make sure replace-the-top is what they expect. A test should open A, then B, then C, press back twice and land on A with the button hidden. It should also check that a header selection from a deep panel restores the base panel, and that SetCurrentPanel(p, p) leaves the button hidden.